The pollutograph editor form in the SWMM forms no longer builds against the current framework. Input validation for the mass-rate and concentration collection tables can't reach the collection field list manager through the table model it's given. The help button's reference to the help window type no longer resolves. Validation and help should work again, with the help topic opened in the tri-pane window.

Right now, when the inflow type is MassType or ConcentrationType, the validation path passes CollectionTableModel.CollectionFieldListManager straight to PollutographEditorFormModel.ValidateInput. The CollectionTableModel property probably now exposes a more general type that doesn't carry CollectionFieldListManager. The manager lives on CollectionFieldListManagerEditorModelBase, so I cast the table model to that base type at both call sites. I won't change ValidateInput's signature, because it already takes the manager and the inflow type. The cast throws if some control is ever given a different model, which is something to check. The help handler uses a bare HelpWindowType.Glossary, and that name probably no longer resolves here. Fully qualifying it as Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType fixes the ambiguity. I also switch the value to TriPane, keeping topic "40033".

Other forms need the same qualification and casts, as the alternatives editor shows. A test should run validation for both inflow types and confirm the status bar gets the error text. It should also confirm that the help click opens topic 40033 in the tri-pane window.